Building report columns crashes with a null reference when a column has no saved column settings. This happens whether or not saved column order is in use. Such columns should still be added and shown in sequence with a default width, and the report should not fail.

When the code builds a normal column, it wraps `pc` in a `ColumnDef` and then reads `pc.ColumnOrder` if `useSavedColumnOrder` is set. After that it reads `pc.ColumnWidth` unconditionally. If `pc` is null, either read throws. `ColumnDef` itself is probably fine with a null `pc`, and `UpdateColumn2(colDef, "Tag", pc)` just stores the value, though I still need to check that it accepts a null. So the failures are the two dereferences.

The simplest fix is to guard each dereference. With no saved settings, the column falls back to the running `columnOrder++` index, the same as when saved order is off, and it keeps its default width. I don't want to skip such columns, because they should still appear. Tests should build columns with a null `pc` under both settings of `useSavedColumnOrder`. They should check that there is no exception, that the VisibleIndex comes from the counter, and that the width stays at its default.